Category names, short names and descriptions are only un-doubled of quotes, not trimmed as designation names are. A blank-only name gets past the "required" check, and padded names can slip past the duplicate check. Category and designation texts should be cleaned the same way.

Right now `Check` turns each `ObjectCategory` text to an empty string when null and replaces doubled quotes with single ones, but it never trims. The designation code has its own private helper that also trims. So the two paths clean input differently. A category name of only spaces is not empty, so it avoids "Category name is required.". A name with a trailing space probably avoids the same-name count query against an existing unpadded one. Copying `.Trim()` into `Check` would leave two copies that can drift again. Instead, I'm moving the helper onto `DataAccess` as a public static `Unquote` and having both the designation code and `Check` call it. The designation's private copy goes away.

The visible effect is that stored category texts, including `Description`, lose leading and trailing whitespace. Other places that undo the page's quote doubling by hand probably deserve a look too. Tests should pin down three things:
- null becomes "".
- Doubled quotes become single.
- A whitespace-only category name is refused.

A padded duplicate name should also be refused.